In tournament battles, the player's score shown beside the rivals is wrong: the answer that wins a battle gets counted twice. The score should equal the right answers given so far, so it matches what is actually sent to the server at the end.

When a battle ends in tournament mode, QuizManager calls PvnBattleManager's SetCollect(true, time) every time. But an answer the player gives is already recorded through AnswerCollect. So when a right answer is what ends the battle, it is recorded once there and again here, and the rival score probably picks up the extra count. I can't simply drop the end-of-battle call. A battle can end while the state is still GenreSelect, Quiz or SpecialSkill, or with isAnswered false, and then the ending answer is recorded nowhere else. So I keep the call only in those cases. That matches how the log just above already treats them.

In the tournament test the qr string must already be all right answers over two battles. The rivalText lines should then read 0 at the start, the first battle's answer count after that battle, and the total count of answers in qr after the second.